The state enum spells Piauí's member as "Piaua", a typo that anyone writing code against it has to reproduce. It should read "Piaui". The nearby comment also wrongly says the member name is what gets persisted, which misleads anyone weighing a rename like this.

The enum pairs each Brazilian state with an explicit number, and most with a Display name for dropdowns. Piauí is shown correctly to users as "Piauí" through its Display attribute, but the member itself is "Piaua". The summary comment near Minas Gerais claims the member name is persisted. As far as I can tell it is the number that is stored, so I am correcting that comment along with the spelling. It matters here because it is what makes a plain rename acceptable.

I am renaming the member outright rather than keeping "Piaua" as an obsolete alias with the same value. An alias would leave two names for one state, and that cost is only worth it if names are stored. The value stays 18 and the Display name is untouched. I still need to check for anything that relies on the name as a string: references to Piaua in code, Enum.Parse or ToString round-trips, or string-enum JSON serialization. Any of those would break or need data migration. A test should check that Piaui equals 18, that its Display name is still "Piauí", and that parsing "Piaui" succeeds.